The DC main cable's security-device table starts empty and never follows the selected MPP tracker. When the user switches trackers, the table still shows whatever was there before and not the DC devices stored for that tracker. It should show the selected tracker's DC main-cable devices both when it is first built and again after each tracker change.

Today Presenter_DcCable is built from only the cable controller and SecurityDeviceCategory.Dc, so it starts with no list. Nothing in this class reloads it later. The stored list lives in _cableController.SelectedCablesPerMppTrackerModel.SecurityDevices_Dc. SetUserInputDCLeitung writes the table back into that property through GetSecurityDevices. If the table is stale after a tracker change, the next edit writes the old devices onto the new tracker. I pass the selected model's SecurityDevices_Dc to the constructor so the first display is correct. I also add a public UpdateCable that clears ViewModels and calls AddElements with the current model's list.

During that refresh I set FireSecurityDevicesChangedEvent to false and set it back to true afterwards. Otherwise the change event probably triggers SetUserInputDCLeitung in the middle of the reload and writes a half-filled list back. The reset to true is not in a try/finally, so an exception in AddElements would leave events off. Callers still need to call UpdateCable when the tracker changes. A test should switch between two trackers with different DC devices and check that the table shows each tracker's own list. It should also check that neither tracker's stored list changes during the switch.